The shared debug-logging and small-helper class is being renamed project-wide from `Util` to `Utils`. That includes `DebugLog`, `DebugLogWarning` and `CharToNumber`. The hint UI still calls the old name, so it will stop compiling once the rename lands. That would break the whole build, not just hints. The hint popup's logging on accept, play and skip should keep working unchanged under the new class name.

HintUI logs through `Util.DebugLog` in four places. The first is when a level hint is available, where it prints the hint URL. The others are in `OnHintAccept`, `PlayHintVideo` and `SkipHint`, each with its own message that includes `isHintAvailable` or the hint id. The helper class is becoming `Utils`, and sibling classes are moving in step: HintLoader, AdvertisementUI, InteractiveView, SurgerySafeTaskUI, QuestAnimationTrigger and others. With `Util` gone, these calls would be unresolved references. In a Unity project that fails compilation for everything.

I could leave a forwarding `Util` class behind to avoid editing every caller. But that keeps two names for one helper, and every other caller is already switching, so I'm just updating the call sites. Only the receiver name changes. Message strings, the `levelHint.isHintAvailable` guard, `increaseCashOnHint` handling, the `MobileHandler.SendStatisticEvent` calls and `loadingPanelUI.Close()` all stay as they are. I still need to search the rest of the project for any remaining `Util.` references, including other members like `DebugLogWarning` or `CharToNumber`, since any leftover one breaks the build. There is no behavior to test beyond the project compiling and the hint flow logging the same messages as before.